The main form's menu items are declared as numbered fields, menuitem1 through menuitem7. Nothing in those names tells a reader which item is Apply, Exit, Minimize, Test Vibrate, Clear reminders or Startup with Windows. The designer code and the autostart toggle logic are hard to follow and easy to get wrong, for example by checking the wrong item. The fields should be renamed so each name says what its item does and matches the click handler it is wired to. The form must look and behave exactly as it does now.

The form holds seven MenuItem fields named menuitem1 to menuitem7. The designer section builds them, puts menuitem1 and menuitem2 on the mainmenu, and puts menuitem3 through menuitem7 under menuitem2, which has the text "Menu". Each leaf gets its text and a click handler: ApplyMenuItemClick, ExitMenuItemClick, MinimizeMenuItemClick, TestMenuItemClick, ClearMenuItemClick and AutostartMenuItemClick. The handlers already have meaningful names. Only the fields carry numbers.

This is mostly a problem in the non-designer code. The initialization step sets menuitem7.Checked from ShortcutServices.AutoStartUpShortcutExists(). AutostartMenuItemClick reads and flips menuitem7.Checked, then deletes or creates the autostart shortcut. Anyone reading that has to scroll to the designer block to learn that menuitem7 is "Startup with Windows". If the menu were ever reordered or an item inserted, the numbers would drift further from meaning.

I'll name each field after the handler it already uses: applyMenuItem, menuMenuItem for the "Menu" parent, exitMenuItem, minimizeMenuItem, testMenuItem, clearMenuItem and autostartMenuItem. Matching the handler prefixes keeps one vocabulary per item, so autostartMenuItem pairs visibly with AutostartMenuItemClick. I considered naming them after their display text, such as startupWithWindowsMenuItem, but the handlers already settled the naming and a second scheme would confuse more than help. I'm also not changing the construction style, because the designer section should stay in its familiar shape.

The rename touches every reference: the field declarations, the constructor calls in the component setup, the MenuItems.Add calls on mainmenu and on the parent, the Text and Click assignments, and the "// menuitemN" section comments, which should follow the new names. Outside the designer block, the only uses are the Checked assignment at startup and the three in AutostartMenuItemClick. I'll keep the Add order exactly as it is: Exit, Minimize, Test Vibrate, Clear reminders, Startup with Windows. MenuItems order sets the on-screen order, so a misplaced line would quietly rearrange the menu.

These are private fields, and no other code file changes with this, so nothing outside the class should break. Any stray reference I miss will fail to compile, so the build itself is the main safety net. Still, I should search for remaining "menuitem" text, including in comments. If a designer resource or layout file names these controls, it probably needs a look, though this form seems to be set up entirely in code.

There is no behavioral logic to test, but a check should confirm that nothing changed for the user. After a build, the left soft key should still read "Apply" and the right should still read "Menu". The submenu should list the five items in the same order with the same text, and each should fire its old handler. The "Startup with Windows" check mark should still match whether the autostart shortcut exists at launch. Toggling it should still create or delete the shortcut and flip the check.